When the network operator code has only five digits (a 3-digit MCC plus a 2-digit MNC), the cell tower info leaves both MCC and MNC empty. Many carriers use 2-digit MNCs, so location reporting loses data for them. Both 5- and 6-digit codes should fill MCC and MNC correctly.

Right now the code fills CellTower[0] and CellTower[1] only when networkOperator.Length > 5, because it reads the MNC with Substring(3, 3). A fixed length of three needs at least six characters. So any operator code of five characters skips the block, and MCC and MNC stay empty. The existing comment even says so. But the MNC that follows the 3-digit MCC can be 2 or 3 digits, so a 5-character operator string is valid and common.

I'll lower the guard to Length > 4 and take the MNC as Substring(3), which reads everything after the MCC. That covers both the 2-digit and 3-digit cases without needing a length branch. Strings of four characters or fewer still skip the block, as they do today. The MCC extraction and the location parsing that follows stay the same. A test should feed "46692" and "310260" and check that MCC is "466"/"310" and MNC is "92"/"260". It should also check that a short string like "4669" leaves both empty.